The per-level and per-car ad counters in GlobalData are named "remaining" ads. They actually count how many ads the player has watched, which is misleading. Callers need an explanatory comment to avoid misreading them. The accessors should be named for what they really store.

GlobalData exposes Get/SetRemainingAdsForLevel and Get/SetRemainingAdsForCar. They read and write the PlayerPrefs keys "AdsForLevel"+id and "AdsForCar"+id. In AdsManager, each successful ad adds one to these counts. A level unlocks once its count is at least 5. A car unlocks when its count equals that car's AdsNeededToUnlock. So the value is a watched count, not a remaining one, and AdsManager even carries a "despite the name" comment to say so. I'll rename the four methods to Get/SetWatchedAdsForLevel and Get/SetWatchedAdsForCar. I'll keep the PlayerPrefs keys unchanged so the progress players have already saved still loads.

I'm not flipping the stored meaning to a true remaining count. That would change the unlock logic and break saved values. AdsManager callers need updating, and its comment can shrink to just the five-ad rule. The test asserting the level-2 count stays at 2 after watching an ad for keys also needs updating. Other call sites probably exist and still need a look.